When backup items are verified at startup and a saved item no longer exists, answering No to the warning should keep that item in the backup list. Today the item disappears from the saved settings anyway, so the user's choice is silently ignored.

When checkIfItemToBackupDoesNotExist is set, the verify step shows FormVerifyBackupItemsPaths. That form fills _itemsToBackupNotInTreeView with the missing paths the user wants to keep. RemoveTreeNode then reads that list. The code clears it immediately afterwards, before UpdateSettings runs. UpdateSettings rebuilds the settings from the pruned tree plus that list. Because the list is already empty, the kept paths are never added back, and the saved settings lose them.

The fix is to clear the list before the form opens, not after the tree is pruned. The form then starts from an empty list, with nothing left over from earlier runs. The list still holds the kept paths when RemoveTreeNode and UpdateSettings run. Clearing it after saving would also avoid the loss, but the list probably has to keep those paths so later calls to UpdateSettings do not drop them again. I need to update the comment to match.

A test should set up one existing folder and one missing path, answer No, and check that exactly one "Warning" box appears. It should then reload the config and confirm the missing path is still in ItemsToBackup.